The static name getters in TaskCompleteStep_Fourth (resName, abName, resName_2, abName_2, effectAbName and an unnamed getter above it) each build a string into a throwaway local and then return that local. This adds noise to simple accessors, and the indentation around it is mixed, which makes the class harder to read. The getters should be tidied into direct returns. Every name they produce must stay exactly as it is today, including the faction-based bundle paths.

Each getter currently calls string.Format, assigns the result to a local s, and returns s on the next line. The local is never read again, so it carries no meaning. resName gives "weapon_sc". abName puts Player.me.GetFactionId() into "actorskeleton/weapons/class{0}/weapon_sc". resName_2 pads the faction to three digits with "weapon_{0:D3}". abName_2 builds its path from resName.ToLower(), not resName_2. The effect getters format an empty string. I will return the string.Format call directly in every getter and keep the format strings and arguments exactly as they are. The faction is still read at each access.

I am tempted to also replace the pointless string.Format("weapon_sc") and string.Format("") with plain literals, or to change abName_2 so it uses resName_2. I am holding back from both. The first goes beyond the tidy-up. The second would change which asset bundle loads, and the existing comment describes that behaviour on purpose. The trailing whitespace goes along with the temporaries. In UIBaseWindow the same pattern returns the AvatarMesh straight from GetChild(0).GetComponent, and the null check on mRole stays in place. No callers need changes. A test would only need to confirm, for a couple of faction ids, that all six getters return the same strings as before.